Deleting a duty tariff through DeleteDutyTariffNew on DutyTariffBLL has no test coverage. A duty tariff's versions hold detail rows for every tariff, so a version can be shared, and a delete that is too broad or too narrow can leave orphaned versions or strip other tariffs' data. We want a test that pins the expected outcome. The deleted tariff goes, together with its own detail rows and any version left with no details. Other tariffs, their versions and their details stay untouched, and the call reports success.

Tariff data sits in three tables. MDUTYTARIFF holds the codes, MDUTYTARIFFVERSION holds effective-from dates, and MDUTYTARIFFVERSIONDETAIL links a version to a tariff with a serial number. The existing tests in this class cover version dates, for example WITHEFFECTTO being set when a newer version arrives. Deletion through DeleteDutyTariffNew is not exercised, and that is where cross-table mistakes are likely. A version can end up with no details, and a careless delete could remove versions that other tariffs still use.

I want a fixture that makes those mistakes visible. Tariff 1 has two versions. Version 11 carries two details, 12 and 13, and version 14 carries one, 15. Tariff 2 has its own version 21 with detail 22. I invoke the call through Program.Run with id "1" and a login, the same way the other tests do, and assert that it returns true. Then I check two things. The join across all three tables should give only "2 21 22", which shows tariff 1's rows are gone and tariff 2's chain is intact. The version table alone should hold only 21, which shows that versions 11 and 14 were removed instead of being left orphaned.

I deliberately give version 11 two details so that per-detail deletion cannot accidentally pass. Sharing a single version between both tariffs would be an even stronger edge case. However, I am not sure whether the method keeps a version that still has other tariffs' details, so I leave that out rather than guess its behaviour. If the test fails, the method itself needs a look.